When frames are loaded from a folder of .txt files, they come back in whatever order the file system lists them, not by name. A frame index then does not map to the intended file, so the vector field animation can play out of sequence. Frames should load in file-name order.

Right now LoadFramesFromFolder calls DirectoryInfo.GetFiles("*.txt") and walks the result as-is, keeping up to maxFrames entries in frameVoxels. GetFiles makes no ordering guarantee, and the doc comment even says so. So frame i is just "the i-th file the OS handed back". Anything that picks a frame by index, such as the time-based frame selection in getVecFieldFrame, can land on the wrong data. The fix is to sort the array before the loop. I'll order by FileInfo.Name with StringComparer.Ordinal rather than the culture-sensitive default, so the order stays the same on every machine. This needs a System.Linq using. Ordinal means names need zero padding (frame_02, not frame_2) to sort numerically, which the comment should make clear.

A test should write files deliberately out of name order, load them, and check that each frame index returns the data from the matching file name. That includes a middle frame picked through getVecFieldFrame and the last one.